The helper that builds a gameplay scene in its playing state, meaning after its first frame and a click on the steering or arrow control, currently lives on the shared test base class. The check for whether the traffic van's wheels turn is a private static in the gameplay tests. A console walkthrough repeats both pieces of logic by hand. Gameplay setup should be reachable from anywhere that uses the gameplay scene, not only from test classes. The wheel check should be defined once. Tests and the walkthrough should share one definition of each, so they cannot drift apart.

Right now `Fresh`, the base class the test classes derive from, carries a static `Playing(bool steering = true)`. It constructs a `GameplayScene`, runs one `Engine.Frame()`, and clicks either `controls.SteeringButton` or `controls.ArrowButton`. `GameplayTests` and `MenuTests` call it unqualified because they inherit from `Fresh`. `GameplayTests` also has a private static `WheelsTurn(SmartRaycast van)`. It records `van.Wheels[0].transform.up`, advances two frames, and reports whether that vector moved. The console walkthrough's `Gameplay` method cannot reach either one. Its local `Van` function copies the wheel logic inline, and its "gameplay scene (1) again" step rebuilds the scene with `new GameplayScene()`, a frame and a steering click.

The root problem is placement. Both helpers describe the gameplay scene itself: how to get it into play, and what its van is doing. Yet one sits on a test-fixture base whose real job is resetting state (ads counters, scores), and the other is private to one test class. Anything that is not a `Fresh` subclass has to duplicate them, and the walkthrough already does.

I'll move `Playing` onto `GameplayScene` as a public static factory, keeping the same body and default. Inside that class, `Click` resolves to the inherited `Scene.Click`. `WheelsTurn` becomes an instance method on `GameplayScene` that reads its own `van` field, so it takes no parameter. I considered leaving `Playing` on `Fresh` and having the walkthrough derive from it or call `Fresh.Playing`. That would tie a non-test program to the test fixture, so it's the wrong direction. I'm making `WheelsTurn` an instance method rather than a static taking a `SmartRaycast`, because every caller already holds a scene and only ever checks that scene's van.

Every unqualified `Playing()` in `GameplayTests` and `MenuTests` has to become `GameplayScene.Playing()`, since the inherited member goes away. Calls with `steering: false` keep the named argument. The three `WheelsTurn(scene.van)` calls become `scene.WheelsTurn()`. In the walkthrough, `Van` collapses to a single `Console.WriteLine` that calls `scene.WheelsTurn()`. That changes evaluation order, and it matters: the wheel check advances two frames. If the van's paused flag were read before the call, it would report the state before those frames, not after as the current `Van` does. So I'm printing wheels-turning first and paused second, which keeps paused sampled after the frames. The output column order changes with it. The walkthrough's rebuilt scene becomes `GameplayScene.Playing()` followed by `ui = scene.ui`.

Edge cases are few, because the logic moves unchanged. `WheelsTurn` still compares against strictly greater than zero and still uses `Wheels[0]` only. `Playing` still clicks after exactly one frame. One thing I want to check is that no other subclass of `Fresh` relies on the inherited `Playing`. The compiler will flag any I miss.

No new behaviour needs a test. The existing tests should pass untouched in meaning: the default is steering and `steering: false` gives arrows with `ControleOption` set to 0, the van doesn't turn its wheels while its path is blocked and does once the obstacle moves aside, and the ad counts in `MenuTests` are unaffected. The walkthrough output should read the same apart from the swapped columns in the van lines.